In the routine that moves the advance-payment data (the X813Acc row) into the 740 return, the block that fills section 030 uses the local names `ds740_005` and `dr005`. Anyone reading or debugging it sees "005" everywhere and thinks section 005 is being written. That is wrong and easy to trip over, because the block right after it follows the pattern where the local is named after its section (`ds740_152`). I want this block named consistently for section 030. Transfer behaviour must stay exactly the same.

The block builds a `ds740_030` dataset and takes its `_740_030` table. It loads existing rows through `_objDsContanier.Load`, or creates a new `_740_030Row` with `ChiaveCustom` set to "030" and the parent keys from `_drAnagragrafica740`. It then copies the credit fields when `X813_TraCre` is false and the advance fields when `X813_TraAcc` is false. When the row has `AreaUpd` set, it attaches a detached row, checks the forced-section flag, and marks `_drQuadriCompilati740`. The logic is correct. The problem is that the dataset variable is `ds740_005` and the row variable is `dr005`, which points at a different section. The same file's next block uses `ds740_152` for the `ds740_152` type, so this block breaks the file's own convention. It is probably a leftover from copying the block from a section 005 routine.

The fix is a pure rename: the dataset becomes `ds740_030` and the row becomes `dr030`. I match the neighbouring `ds740_152` style rather than choosing something generic like `ds` or `dsQuadro`. Every block in the method then reads the same way, and the section number shows at a glance.

Naming the local exactly like its type is what the 152 block already does. C# accepts it because of the rule that lets a name refer to either a local or a type when they share a name. Uses like `ds740_030._740_030DataTable` and `ds740_030._740_030Row` in declarations still resolve to the nested types. `ds740_030._740_030` resolves to the instance table. The cast `(ds740_030)_objDsContanier.Load(...)` is still read as a cast, because an identifier follows the parentheses. Since the 152 block already compiles this way, I trust the pattern. I still build afterwards to confirm nothing became ambiguous.

I also check the earlier part of the method, before this block, for any existing local named `ds740_030` or `dr030`. A second declaration in the same scope would not compile, and a shadowing name in an enclosing scope would be just as bad. The rename must cover every use in the block, including the ones that are easy to miss:
- the `AddEventHandler` and `RemoveEventHandler` calls on `ColorId`;
- the `Add_740_030Row` call inside the `Detached` check;
- the `ControllaForzaturaQuadro` call, which takes both the row's `ForzaQuadro` and the dataset.

If any one of these kept the old name, the build would fail, which at least makes a partial rename obvious. I don't touch `dt`, `drr`, `drAcc` or `dtIcrGen`. Nothing outside this method needs to change, since these are locals.

Because nothing behavioural changes, the main edge cases are the ones the code already handles. One is a new row versus an existing row coming back in `drr`. Another is the row staying detached when `AreaUpd` stays false. The last is the `_bolFlagDaFileTelem` branch that mirrors the advances into the F24 fields. None of these conditions change, so there is nothing new to handle.

For testing, I want a check that pins the current behaviour so the rename can be shown harmless. Starting from an empty container, with `X813_TraCre` and `X813_TraAcc` both false, the transfer should produce one `_740_030` row with `ChiaveCustom` "030" and `Sys_NumDic` parsed from `KeyDic`. Its fields such as `N37`, `IAcc` and `V11VersatodaF24` should come from the X813 row. When `_bolFlagDaFileTelem` is set, the F24 fields should be filled as well. A second case should start with an existing 030 row and confirm it is updated in place and not duplicated.